The app still sends people to the shop's old domain: the "Read the terms" link on the login window opens the old terms page, and API requests go to the old host too. Everything should point to the shop's current domain so users reach live pages.

When the scene builds the login window, the TermsLink label gets an OpenURLLink whose URL is hard-coded to the terms page on the old domain. RequestSender has the same old host in its BASE_URL constant, in front of the applink path. Both need the new host with the same paths, so the terms page keeps its path and each API endpoint such as products.php still hangs off the applink base. I could build the terms URL from a shared host value. But BASE_URL is a private const inside RequestSender and already includes the API path, so editing the two literals is the smallest change. Other hard-coded references to the old domain probably exist elsewhere, so I still need to search the project for them.

The test in MiscJobTests taps UI/Login/TermsLink and checks that EngineHost.Calls records Application.OpenURL with the exact terms address. That expectation must change to the new URL. The test then proves the link opens the right page, but not that no old-domain URL is left on that path.